The administration screens (users, user rights, voucher prefixes, SMS) have their own private copy of the parameterised-SQL plumbing: building a command with @P0, @P1 … values, opening a connection, and running a table, scalar or non-query statement with error logging. The accounts/dashboard screens and the print/tax screens each carry a near-identical copy, with small differences in null handling and error behaviour. I want all of these screens to use one shared set of parameterised SQL helpers on the program's connection string. Then a fix or change in how statements run happens in one place, and the screens stop drifting apart.

Today Admin_Sql defines AdminCommand, which adds each value as @P0, @P1 … and turns Nothing into DBNull. On top of it sit AdminTable, AdminExecute and AdminScalar. Each opens its own SqlConnection from My.Settings.ConnectionString and logs failures through General_Class.Error_Update with the message and query joined together. On failure they return an empty table, False or Nothing, and AdminScalar also maps a DBNull result to Nothing. Below those sit the helpers that actually belong to this module: the transactional runner that executes several statements as one unit, AdminHasColumn, and AdminUserTypes.

The problem is duplication. Accounts_Sql has AccCommand, AccExecute, AccTable, AccScalar and AccDecimal. PrintSql has NewCommand, Table, Exec and Scalar, and those let exceptions through instead of logging them. General_Class is gaining a single parameterised layer: Sql_Command, Sql_Table, Sql_Scalar, Sql_Execute and Sql_Decimal, plus an SqlOnError choice of Log, Show or Raise. Its default logs and returns the empty answer, which is exactly what the admin helpers do now. So Admin_Sql can drop its four helpers and call the shared ones unqualified, since they live in a module.

I could keep AdminTable and the others as thin wrappers that forward to the shared functions. That would leave a second name for the same thing, and the point is to have one vocabulary across screens. So I remove them outright and rewrite the uses inside this module. AdminHasColumn moves to Sql_Scalar and AdminUserTypes to Sql_Table. The transactional runner keeps its own connection and SqlTransaction but builds each command with Sql_Command, because it needs the command bound to the open connection and transaction. A one-shot call would not give it that.

There are a few edge cases. Sql_Command guards against a Nothing values array, which AdminCommand did not, so the transaction runner becomes slightly more tolerant of a statement with no values. The logged error text changes from message-plus-query to message, a line break, then the query; that only affects the log's layout. Whether Sql_Scalar also returns Nothing for a DBNull result still needs a look. AdminHasColumn converts the result with Convert.ToString and Val, so a Nothing or a count both come out correctly either way. Placeholder names stay @P0 and @P1, the same as before.

Because AdminExecute, AdminTable and AdminScalar are public, every admin screen form that calls them has to switch to Sql_Execute, Sql_Table or Sql_Scalar in the same change, or the build breaks. Any screen that relied on the old logging behaviour gets it by default. I also need to check that no screen depended on a name collision. For example, PrintSql's old Table and Scalar are going away alongside this, and its callers move to the shared functions with SqlOnError.Raise.

For testing, the key points are these. A parameterised insert through the shared execute should store a Nothing value as NULL. AdminHasColumn should return True for an existing column and False for a missing one, and a broken statement should return the empty answer with a log entry rather than throwing. AdminUserTypes should still list Master_UserRights names in ID order. The transactional runner should still roll back all of its statements when one of them fails.